This form still uses the old enum member names when it looks up products by code and when it lists pallet groupings (entarimados) to pick from. The article and pallet-state enums have been renamed across the shared info classes, so the direct product lookup and the pallet search need to use the current names. The aim is for the form to compile and behave as before against the updated enums: finished products only, and pallets that are done.

Right now the product-code handler calls clsUtilidades.BusquedaArticulosXCodigos with InfoCheques.clsInfoArticulos.Tipos.Producto. When that lookup returns null, the handler falls back to BusquedaArticulosTablet with active articles. Separately, BuscarEntarimados asks BLLEntarimado.BusquedaEntarimado for entarimados in clsInfoEntarimado.Estados.Cerrado and shows them in frmBusquedaTablet. Those enum members are being renamed in the info layer. Other forms are moving to the new names at the same time, for example Tipos.ProductoTerminado, Tipos.Servicio and Estados.Ninguno. Until this form follows, it stops building.

The fix is to point both calls at the new members: Tipos.ProductoTerminado for the article type and Estados.Finalizado for the pallet state. I'm keeping the call shapes exactly as they are. Estados.Todos, the -1 argument, the three search-mode checkboxes and the fallback list search all stay the same. This is a rename and not a behaviour change. I still need to check in the enum definitions that ProductoTerminado means the same type Producto did, and that Finalizado stands for the state Cerrado used to. If their underlying values moved, records saved earlier could be filtered differently. I also need to find any other reference to the old names elsewhere in this form.

A test should check two things. A finished-product code typed into txtCodArticulo must still resolve directly without opening the list search. The ENTARIMADOS picker must list exactly the pallets it listed before under the old state.